The doc comment on the XML line reader names the caller only as "232", and a related enum comment uses "232" and "036". Those numbers tell a reader nothing. The comments should name the actual callers, CydeTro and RunUnitTestTemplate, so the supported input format can be traced to whoever sends it.

The summary on the XML reader in WeltaRia.BusinessLogic explains the input it expects: a root element, a windowset with a windowsetid, and attribute elements carrying name and value. It credits that shape to "232's charges". The enum comment about the local file database aliases does the same with "232" and also uses "036". As bare numbers these references cannot be looked up, so a maintainer cannot tell which caller depends on the format or on the MSAccess, SqlLite, DataAccess and SQLite aliases.

I am only replacing the numeric labels with the caller names, CydeTro for 232 and RunUnitTestTemplate for 036. I am not touching the format description or the alias mappings, so behaviour does not change and there is nothing for a test to pin down. Other comments in the project probably use the same numbering, so I will search for "232's" and "036's" and rename those consistently.